The contract editor in the HR view is hard to read and maintain. Its state holder is a nested class with the meaningless name `aav`. Its helpers are also opaque: `gtp` keeps legacy rubric flags, `gix` filters benefits by rubric, and `gtq` builds a benefit from an input row. Even the doc comment on ContractEditor refers to "aav". Anyone changing how contracts are saved has to reverse-engineer what each piece does. The names should be descriptive so the code explains itself, without any change to how contracts are read, renewed or saved.

ContractEditor loads the rubrics and contract types and opens a HotelForm titled by whether this is a new contract, an existing one or a renewal. It then fills a nested private sealed partial class named `aav` that holds the working contract value, the rubrics, the form, the view and the previous contract. When the form is read back, that class builds the new HrContract. Recurring rubric lines pass through a method called `gtp`, and benefit inputs are filtered with `gix` and projected with `gtq`. The doc comments already say what each method does: a kept rubric line keeps its legacy flags, only benefits with a chosen rubric survive, and the termination benefit is a fixed compensation while the others are a percentage. The names carry none of that meaning.

The problem is naming. The behaviour is fine. I want names that match the comments. The holder becomes ContractForm, because it is the state behind the contract form and the doc comment on ContractEditor can then read naturally. `gtp` becomes KeepLegacyFlags, since it looks up the old recurring line by RubricId and Month and, when one exists, copies only Quantity and Value onto it. `gix` becomes HasRubric, as it checks RubricId of the combo is not null. `gtq` becomes ToBenefit, which starts from the existing benefit or a new HrBenefit for the kind, sets the rubric id, and then reads either FixedValue for Termination or BasePercent for the others. I could have inlined these into lambdas at the call sites. But they carry useful doc comments, and KeepLegacyFlags closes over `value`, so keeping them as named methods keeps the intent documented and the call chain short.

The class is partial, so the rename has to cover every part declaration. Other parts of ContractForm probably live in sibling files of HumanResourcesView and need the same new name, or the build splits into two types. The same cleanup is underway elsewhere in the view. The holder `aac` with its field `gnv`, used by PayslipRowState, the void state and ReconciliationState, becomes ViewHolder with a field `view`. The call site that builds the payroll grid rows then has to set `view` instead of `gnv`. These should go together so the naming is consistent across the partial class.

There are edge cases to keep intact. HasRubric stays static because it touches no instance state, while KeepLegacyFlags and ToBenefit stay instance methods, KeepLegacyFlags because it reads `value`. ToBenefit still uses the null-forgiving `.Value` on RubricId. That is correct only because HasRubric runs first in the Where, so the order of Where before Select must not change. KeepLegacyFlags still matches on both RubricId and Month, so a line for a different month is treated as new and keeps the incoming item as-is. The tuple parameter names in HasRubric and ToBenefit stay as they are, since tuple element names do not affect compatibility with the input list.

Nothing here is reflected on or serialized by name as far as I know. Whether anything refers to `aav`, `gtp`, `gix`, `gtq`, `aac` or `gnv` by string, such as XAML bindings or logging, still needs a look before I am confident. Otherwise this is a compile-time rename, and the compiler will catch every missed reference.

A test should pin down the saved contract's shape, not the names. Renewing a contract with an existing recurring rubric line should keep that line's legacy flags while updating its quantity and value. A benefit row without a rubric should be dropped. A termination benefit should get FixedValue, and another kind should get BasePercent. Those outcomes should be identical before and after the rename.